The turn-processing tests currently answer message boxes by closing them and asserting only on captions such as "Processing Error". They should instead confirm each box through its default button and assert on the message text, so the tests check what users actually read.

Today the malformed-turnsheet test wraps ProcessTurn in TestSupport.CloseMessageBoxes, which polls Application.OpenForms on a timer, closes any MessageBoxForm and returns the window captions, so the test compares against "Processing Error". Closing is not how a user answers, and the caption says little about what went wrong. The modal-answering class that setup tests already use confirms a modal message box by pressing its AcceptButton and records msgbox_text in Shown. I am moving it into the shared support file, dropping CloseMessageBoxes and the local reflection helper `call`, and switching PressOk and the game-open tests over to it as well.

In this test I pass null for the non-message-box handler, since no other modal window should open. The tick handler would call that null action if one did, so such a window would make the test fail loudly. The exact error text probably includes the file path, so I assert only that the single shown message starts with "Error while processing file: ". I keep the details-list check for "Turnsheet is not for Game: G43" and the check that GameStore is invalid.